In the host scene setup, the instrument tiles all look the same whether an instrument is chosen, available, or locked, because the controller's colours are never set. A locked tile can only be recognised by its colour, so this matters. Separately, the world progress bars do not start empty before any progress is known. Both should look right from the first frame.

The setup code builds the InstrumentController with Obj and GetComponent and leaves its colour fields alone. I then configure the TimerController's timings right after creating it. So selectedColor, notSelectedColor and lockColor keep whatever defaults the component has, probably all the same or transparent. Since a locked tile is told apart only by its colour, I will set the three colours right after creating the controller. I will use opaque white for selected, white at 0.6 alpha for available, and a grey of 0.4 at 0.6 alpha for locked. That keeps locked and available clearly apart. I could set colours per tile elsewhere, but the controller already holds these fields, so setting them once here matches how the timer is configured.

The world tile's ProgressLineTop and ProgressLineDown are plain Images created with a default fillAmount, which draws them full. I will set fillAmount to 0 on both as they are created. That only hides the bars if the Image type is Filled, and the progress code probably sets that elsewhere, which still needs a look. A test should check that the three colours on the instrument controller are distinct with the values above, and that both progress images start at fillAmount 0.